A paged `Functions.Select` call fails to return a multilingual field such as `name[de]`. The inner query selects it, but the outer query that reads back the requested rows builds its column list by picking apart the SQL text of the select list, and it probably gets that text wrong for such a field. A page asked for with `name[de]` should return that field's value next to the others, just as the unpaged query does. Separately, restoring from a backup file that does not exist should surface SQL Server's own error and leave the current data untouched. The tests should pin both down.

In the paged branch of Select, the inner CTE selects `strParamsList` together with a row number and `totalCount`. The outer `SELECT totalCount, ... FROM Res` gets its column list (`argstr`) by scanning `strParamsList` for dots and commas, cutting out pieces and keeping whatever follows "AS ". That only works while every column expression is a simple `table.column AS alias` with no extra dots or commas. A multilingual field probably expands to something more complex, so the scan most likely yields wrong or broken column names. The current paged test only asks for `id`, `code` and `pages`, which is why it never hit this.

I don't want to keep patching the text scanner. The pieces that build `strParamsList` are still available as `paramSpecifiers` and `descriptorParameters`. So I'll build `argstr` straight from them: join `CustParamSql` over the specifiers whose descriptor entry isn't null. The inner and outer lists then come from the same source and can't drift apart. I still need to check that `CustParamSql` returns the alias the CTE exposes, and not the full expression, before relying on it in the outer select.

For the test, each seeded book gets a `name[de]` value of "Das " plus its code, set through `SetValue` before `Create`. The paged call adds `name[de]` to the decoded fields. The expected values then include "Das qc" and "Das qb" after the pages column, in the same descending code order. `ResultCount` must still be 4, which shows the count is unaffected. The unpaged query keeps its current expectations.

On restore, I'll add a call to `RestoreDatabase` against a `missing.bak` in the fixture directory. The test expects a `SqlException` with `Number` 3201, the error SQL Server raises when it can't find the backup device. It then checks that `Items` still holds the "bkup" row, so a failed restore doesn't leave the database damaged or empty. I still need to check how `RestoreDatabase` handles errors before the restore starts, for example whether it switches the database to single-user mode, so that this assertion really holds.